The data presentation frame code no longer builds against the current object audit trail and data APIs. The hidden-state enum and its values have been renamed, and the old names no longer resolve. The frame should compile again and keep activating the first visible object of the requested type.

When the active object's ObjectTypeID differs from the requested objectId, this code walks Environment.Objects. It makes the first object that matches that type and is not hidden the active one. It currently compares dataObject.HiddenState against HideState.Unhided, and those names no longer compile. The state type is now HiddenState, its "shown" member is Visible, and it lives in the DataTypeControls.ObjectAudittrail namespace.

I add that using directive and switch the comparison to HiddenState.Visible. I only rename, with no change in logic. The loop still stops at the first match and still leaves the active object alone when nothing matches. Sibling files in the same frame need matching fixes: the overlay item constructor takes a third argument, ContainsOverlay and RemoveOverlay take permanent, ErrorReportMode has new member names, and one IComponent reference needs full qualification. A test should check that a hidden object of the requested type is skipped and the next visible one becomes active.